The hourly bonus machine cannot be played in the rebuilt scenes. Once the hourly bonus has been collected, the player should be able to open the hourly machine from the Classic lobby tab. It should show its bet and spin buttons, a session timer, the upgrade tokens and the credits, plus a button that unlocks another session for energy. Pressing that button should open the spend-energy dialog, which has a title, a body text, a spend-or-buy button with its label, and a close button. Without this, the energy-for-extra-session flow (job 51) cannot be reached or tested.

This scene-setup partial registers prefabs by resource path with Resource(path, builder, type). Each builder fills a component's fields from named children using helpers such as Button, Text, Part<T>, MachineButton and Child. It already covers the buy page, the special deal dialog and the lobby economy. Nothing builds "MachineUI/HourlyMachineSpecificUI" or "DialogPrefabs/SpendEnergyDialog". When the job 51 test clicks "UnlockBonusSessionButton" and waits for a SpendEnergyDialog, both prefabs therefore lack the objects and references their components need.

I'll add two builders and register them in the same static setup. For the hourly UI, the bet add, bet subtract and spin buttons go through MachineButton, since those are machine buttons the way the classic UI has them. SessionTimer is a CountdownTimer part, and its Text is a "SessionTime" child under the timer's own object. UnlockBonusSessionButton is a plain Button. UpgradeResource ("UpgradeTokens") and CreditDisplay are texts. An "XPAttach" child probably serves as an attach point. The spend-energy dialog gets Title, Body, BuyButton ("EnergySpendButton"), CloseButton, and ButtonText as a "Label" under the buy button. The test reads ButtonText.text to check for "Buy" versus "1", so the label has to sit on the button itself rather than at the dialog root.

The rest of the flow comes from elsewhere. PlatformConstants has to register an Energy ResourceConfig pointing at "EnergyPage" so the Buy button can open VIPPurchaseDialog, whose sixth row sells 10 energy. The Marquee dialog is registered in another partial alongside this. The test should pin down several things: the first dialog reads "Not enough Energy!" with "Buy"; a purchase yields 10 energy; the dialog then asks "Spin Again?" with a cost of "1"; spending leaves 9 energy and one HourlyBonusSession; and the next cost becomes 2.